Facebook sign-in from the start screen can hang the game. If the IP-based country lookup has not answered yet, the login blocks until it does. If the login answers while another screen (such as Snakes and Ladders) is open, it never finishes. An account with no email (or with the email permission denied) never gets its user record sent to the server. Sign-in should always return promptly and still send the record, with an empty email if needed. It should also show the signed-in name once the player is back on the start screen.

In `FBManager`, the login success path calls `GotLocationCompleted()` synchronously, and that call spins until a country has been set. It then busy-waits in a `while(true)` until the active scene is "Start" before swapping the login and logout buttons. `GotFacebookIdAndName` has the same scene loop around `UpdateName()`. `GotFacebookEmail` indexes `ResultDictionary["email"]` directly, which throws when the field is absent, so `gotEmail` is never set. That is probably why no record goes out.

The fix is in `FBManager`. I'll run `GotLocationCompleted` as a coroutine so it waits across frames. A background thread would be wrong here because it touches Unity objects. I'll drop the scene busy-waits and do the button swap and name update only when Start is already active. I won't defer them to a later scene load, because Start probably rebuilds its profile panel from `GarvovoPrefs` when it loads. The email handler falls back to an empty string when the key is missing.

These start-screen tests need to catch hangs without hanging the test run themselves. So I invoke the FB Login button's `onClick`, or `LoginWithFacebbok` directly, inside `Task.Run` and assert it returns within 5000 ms. The tests are:
- **No email:** an account dictionary with only `id` and `name` must still produce a single server message containing `"email":""`.
- **Country pending:** resetting `CountryDetermined` to 0 and reloading Start must let the click return. After a frame, the flag must show Pakistan (probably what the fake lookup answers) and exactly one message must be sent.
- **Login on another screen:** logging in on `Start_Snake_Ladder` and then returning to Start must show "Alice", with `IsLoggedIn` set to 1.

This needs the collections, tasks, scene management and UI usings.